The launcher's test file repeats the same setup in several places. The `GX_STUB_OUT` stub-output folder is read from the environment separately in three test classes. The fake `VSH1`/`DXBC` shader-cache entry is written out twice as the same literal. The private `UpdateMeter` object is built with hand-written reflection in two tests because the shared test helper can only create nested types that take no arguments. I want each of these to come from a single place, so a change to the stub path, the shader fixture or that constructor is made once. Test behaviour must stay exactly the same.

The tests reach into the launcher through the static `Gx` helper. `Gx.Make(nested)` finds a nested type by name using the `All` binding flags and calls `Activator.CreateInstance(type, true)`. That only works for a parameterless constructor. `UpdateMeter` needs the app object and an engine key. So the installation test that preserves data, and `OnlineTests.Payload`, both call `Activator.CreateInstance(Gx.Type.GetNestedType("UpdateMeter", BindingFlags.NonPublic), app, k)` directly. That duplicates the lookup, and its flags differ from the ones the helper uses everywhere else.

The cleanest fix is to give `Make` an optional argument list: `Make(string nested, params object[] args)`. It then calls the `CreateInstance` overload that takes binding flags, a binder, the arguments and a culture. I pass `All` there so that non-public constructors are still found, which is what the old `true` flag gave. With no arguments, `params` supplies an empty array and the default binder picks the parameterless constructor. Existing callers of `Make("Something")` therefore keep working. I prefer this to a second helper such as `MakeMeter`: the problem is general, and other nested types may probably need constructor arguments too. One edge case is that if a caller passes a `null` argument, the default binder has less to match on and could become ambiguous between overloads. `UpdateMeter` is called with the app and a string, so that does not arise here. I also assume `All` includes instance and non-public members, since `Get` and `Set` already rely on that for private fields. I should confirm this before relying on it for constructors.

The shader fixture string lives as a private `const Vsh1` in `ToolsTests`. The preserve test in `InstallationTests` copies the same bytes inline. I will make `Vsh1` internal and have the installation test use `ToolsTests.Vsh1`. Both tests then check shaders against one known-valid entry, and a change to the header format cannot leave one test writing a stale copy.

The stub output directory is read three ways. `UpdateTests` has its own `static readonly string Out`. `OnlineTests` has an identical private one. `PlayTests` calls `Environment.GetEnvironmentVariable("GX_STUB_OUT")` inline. I will keep the field in `OnlineTests`, since that class is most closely tied to the stub server, and make it internal. I will then drop the copy in `UpdateTests` and point it and `PlayTests` at `OnlineTests.Out`. Static field initialisers run before the field is first read, so reading it from another class before any `OnlineTests` test runs still yields the environment value. If the variable is unset, the result is the same `null` as before, and `Path.Combine` fails the same way.

Nothing outside the test file needs to change. The launcher's private surface that these tests touch stays the same: the `UpdateMeter` nested type, `Preserve`, and the work object's `meter` field. I still need to check whether any other test in the file builds nested types through `Activator` directly and should move to the new `Make` as well.

Verification is the existing suite itself, unchanged in behaviour. The preserve test should still report "1 shaders" and show the "Copiando partidas y datos" title through the meter built by `Make`. The online payload steps should still download, verify and install with a meter built the same way. The self-update and Larp City play tests should still find their release files under the shared `Out`. If `Make` binds the wrong constructor or cannot see a private one, those tests fail at construction, which makes them a direct check on the new helper.